In the settings popup, only checkbox toggles are saved. Any text value typed into the property grid is lost when the popup is closed with the Close button. On top of that, marking the "columnsorder" row read-only seems to lock other rows that share the same editor, so they can no longer be typed into. Edited text settings should stick, and only the columns-order row should be read-only.

Right now `repItem_CheckEdit_CheckedChanged` writes bool settings straight to `_dSettings` on each toggle. `btnClose_Click` does nothing but close the parent `PopupControl.Popup`, so edited text values never reach `_dSettings`. The grid's editor may also still be open, or the focused row not yet posted, when Close is clicked, so even the underlying DataTable can be stale. I'll call `CloseEditor` and `UpdateCurrentRow` on `dgvProperties` first. Then I walk the rows of the `DataTable` behind `dgcProperties`, skipping bool rows (already saved on toggle) and "columnsorder" (read-only). I write a value only when its string differs from `Convert.ToString(_dSettings.Get(key))`, so untouched settings aren't rewritten. I'm saving on close rather than on every keystroke because bools already have their own path, and text is best committed once.

The read-only issue comes from setting `ReadOnly` on `e.RepositoryItem` itself. That item is probably shared across rows with the same editor type, so the flag leaks to them. Cloning it before setting `ReadOnly` keeps the change to that one row. A test should check three things: an edited text value persists after Close, an unchanged value is not rewritten, and other rows using the same editor type stay editable.